The auto-adjust result window starts without any stored adjustment result parameters for the actuator being handed over. Values for each actuator should be taken from the [AdjustNumbers] section of the parameter file. That way the window shows configured results and does not begin with nothing set.

The form's initialisation sets up the actuator labels and text boxes by index, then positions the window, applies language text and calls RefreshResult. Nothing fills lActAdjustNumber from configuration. The parameter loader is gaining a read of the "[AdjustNumbers]" section into sAdjustNumber, with bAdjustInit recording whether that read succeeded. The section holds a flat array with seven values per actuator, in actuator order. So actuator wGlobalHandOver, counted from 1, owns the slots starting at (wGlobalHandOver - 1) * 7.

I copy that slice into lActAdjustNumber before RefreshResult runs, so the first display already uses it. I do the copy only when bAdjustInit is set and the array exists, so a missing section leaves today's behaviour alone. The loop's upper bound is the smaller of 6 and one less than the number of slots left after the offset. A short array then gives a partial copy rather than an out-of-range error. If the offset runs past the end, the bound goes negative and no copy happens. I assume lActAdjustNumber holds at least seven entries, which still needs a look. Tests should cover actuators 1 and 2, a truncated section, and a missing section.